The generated transaction code for the summary and its count lines mixes two call styles. Most calls to the level routines (BeforeValidate, CheckExtendedTable, CheckOptimisticConcurrency, AfterConfirm, the Before* hooks, ProcessLevel, Load, EndLevel, CloseExtendedTableCursors) are written with a `this.` prefix, while sibling calls such as getByPrimaryKey are not. The noise makes the insert, update and delete flows harder to read and compare across levels. I want these flows written in one consistent unqualified style, with no change at all in behaviour, call order or error handling.

Today Insert0213, Update0213, the delete routine for level 0213, Insert0214, and the load path that calls DisableAttributes0214 call their own instance methods as `this.BeforeValidate0213( )`, `this.CheckExtendedTable0213( )`, `this.EndLevel0213( )` and so on. In the same bodies getByPrimaryKey and ZM0213/ZM0214 are already called without any qualifier. The `this.` adds nothing: these are members of the same class, and there is no instance of another type being addressed. The result is that two calls next to each other look different for no reason, which makes it harder to line up the Insert, Update and Delete flows and to see that they run the same sequence of checks.

The fix is to drop the `this.` qualifier on every one of these calls and leave everything else alone. I am deliberately not restructuring the flows, merging the repeated AnyError checks, or touching the comments that explain why EndLevel runs even after a failed update or why OnDeleteControls0213 only adds an error and relies on the later AnyError test. Those comments describe ordering that has to stay exactly as it is, so the cleanup must be purely lexical. The same treatment applies to the level 0214 routines in the companion source, including Update0214, DeferredUpdate0214, getByPrimaryKey0214 and the ScanStart0217 call in the delete path, so both levels end up in the same style. In the other program the `(short)(0)` cast on `context.nUserReturn` is the same kind of noise; a constant 0 converts implicitly to a short, so that cast can go too.

The one place this could change meaning is name resolution. An unqualified `Foo( )` binds to an instance or static method of the class, but it can also bind to a local or a parameter named `Foo` if one is in scope, and it can never bind to an extension method, whereas `this.Foo( )` can. I need to confirm none of these methods is an extension method and that no local delegate or field of delegate type shares one of these names. If either were true the compiler would report it or, in the shadowing case, quietly call something else, so I want to check the member declarations rather than assume.

Virtual dispatch is not affected: `this.X()` and `X()` both dispatch through the same instance, so overrides in any derived class still run. Static members would also resolve identically without the qualifier. For `nUserReturn` I should check that it is a short field or property; if it were some other type the implicit constant conversion would still compile for 0, but I want the types to match what the cast implied.

Beyond these two sources, I should look for other generated transaction files that still use the `this.`-prefixed form, since leaving some levels qualified would reintroduce the inconsistency this is meant to remove. That is a search, not a behavioural concern.

For verification, the build itself is the main guard, because a lost extension-method binding surfaces as a compile error. Beyond that, the existing insert, update and delete scenarios for the summary and its count lines should still pass unchanged: an update whose line fails must still roll back the summary, a delete blocked by the reference check must still leave the row in place, and a failed optimistic-concurrency check on insert must still reload the stored line. A test asserting the order of hook calls in each mode would pin down that nothing moved.